Two problems in the console tools. When a destination file is missing, the retry loop runs all its attempts at once with no pause, although the log says the checks are "60 seconds apart". And file filters with wildcards match in the wrong places: "Temp*" also excludes "MapTemp.upk". I want real waits between retries, and filters that respect where the pattern is anchored.

The retry loop for a missing file checks DestFile.Exists up to MaxRetries times, and a comment already admits that nothing waits between tries, so the gap is zero and not the 60 seconds the log claims. I will sleep 60000 ms after each failed attempt. DestFile is a FileInfo, which caches Exists, so a sleep alone is not enough: the cached value would never change. It has to be refreshed after the wait. I keep the loop and the MaxRetries count as they are.

The wildcard matcher steps through FileName and moves to the next part of Starter wherever that part occurs, so a part taken from before the first asterisk can match in the middle of a name. That is how "Temp*" catches "MapTemp.upk". I will add two anchoring rules to the match condition. Part 0 may match only at character 0. The final part, when the pattern does not end with an asterisk (HadLast is false), may match only where it ends exactly at the end of the name. I still need to check how a leading asterisk is handled, because "*_%NOTLANGUAGE%.upk" must keep matching in the middle of a name. A test should add a "Temp*" filter and files Temp.upk and Maps\MapTemp.upk, then check that only MapTemp.upk is left in the TOC and that the existing language filter still excludes b_DEU.upk.